In the zombie opening cut scene behaviour, the coroutine that waits for the cut scene to end has a name about pushing a finger when a case ends. That name has nothing to do with what it does, and it misleads anyone reading the class. Give it a name that says what it actually does.

The behaviour starts a coroutine on the zombie, and per the comment it stops if the object is disabled or destroyed. The coroutine waits until GameManager._pGameState is no longer OPENING_CUTSCENE. Then it calls _character.AbortCurrentBehaviour(). Its summary says it waits until the opening cut scene ends and then goes back to the pool. Its name, PushFingerWhenCaseEnds, does not match that. It is unclear what the name refers to, but it fits neither the summary nor the body. I'm naming it ReturnToPoolWhenCutSceneEnds so the name matches the documented intent.

This is a pure rename of a private method, so only the one call site in the same class needs updating. Since the method is private and StartCoroutine receives the IEnumerator directly rather than a string name, nothing outside the class should depend on it. It is still worth a quick search for any string-based StartCoroutine or StopCoroutine use. Behaviour is unchanged, so beyond confirming that the project compiles, no new test is needed.